The console test classes each carry their own copy of the same sign-in helper, which creates a MainViewModel and connects it to the locally started service as the fixture's user. The event-log fixture goes further and repeats the whole start-up of the shared started-service fixture: it creates a test user, a lock file and the service process, and stops them again. The only extra it needs is an environment variable for the service. This duplication should go, so that starting the service and signing in each live in one place, and changes to them cannot drift between test classes.

Today EventLogServiceFixture implements IDisposable by itself. It generates its own User and Password and registers them with WinAuthUserStore.SetUser in the Users.xml under CommonApplicationData. It points MONO_EVENTLOG_TYPE at a private temp store for this process, then calls ServiceStartTests.Start with a lock file and a dictionary that passes the same variable to the service. Its Dispose stops the process, restores the previous value of the variable and deletes the store directory. StartedServiceFixture does the same user setup and start, but with no environment. Every test class in the console tests, the event-log one included, also defines an identical private SignIn that builds a view model and connects it to 127.0.0.1 on port 21843.

The only reason the event-log fixture copied the base fixture was the extra environment dictionary. So I give StartedServiceFixture a protected constructor that takes an IDictionary of environment variables and forwards it to Start. The public parameterless constructor chains to it with null, and ServiceStartTests.Start probably already takes a null environment well, because the event-log fixture calls it with a dictionary and the other call sites leave it out. I make Dispose virtual so the subclass can add its cleanup. I move SignIn onto the base fixture as a public method that uses its own User and Password, and every test calls fixture.SignIn().

Deriving from the fixture is better than writing a shared static helper that each fixture calls. The user, lock file and process are state that the fixture owns, and the base already holds them. With inheritance, EventLogServiceFixture keeps only what is its own: the store path and the process-level variable.

One detail matters for ordering. A base(...) argument cannot refer to the subclass's instance fields, so the store path cannot stay an instance field if I want to pass it to base. I make it static. It is then fixed per test run rather than per fixture instance, which is fine because xUnit creates a class fixture once. The process-level SetEnvironmentVariable now runs after the service has started rather than before. Since the service gets the variable through its own environment dictionary, that should not matter. In the override of Dispose I call base.Dispose() first, so the service has stopped before the variable is restored and the store is deleted. That order also avoids deleting files the service still holds.

Nothing new needs a test of its own. The existing console tests cover it: each one signs in through fixture.SignIn(). The event-log tests still have to see entries written through the private store, which confirms the environment still reaches the service. I also need to check that no other fixture or class still calls ServiceStartTests.Start directly with its own user.